The prescription and order forms (Frm_New1, Frm_New2) have no save or search behaviour. Only the drug form can store a record. Users need to save a new prescription or order with ثبت. They also need to find one again by typing its code and pressing جستجو. Each form should warn when the required first field is empty or when no record has that code.

Right now Frm_New's Button1_Click checks that TextBox1 is not empty. It then builds an OleDbCommand on ol_cn by hand: an insert into drags with five ? placeholders, one AddWithValue per textbox, and ExecuteNonQuery. Frm_New1 and Frm_New2 need the same insert pattern for noskhe and sefaresh. They also need a lookup by key. Copying that block three times would be repetitive, so I'm moving it into Module1 as SaveRow(sql, ParamArray boxes), which binds each box's text in order. I'm adding FindRow alongside it for the search buttons. The drug form then calls SaveRow, and its OleDb import is no longer needed there.

OleDb binds ? placeholders by position, not by name, so naming every parameter "?" is fine as long as the boxes are passed in column order. FindRow fills boxes from column i+1, which assumes the key is the first column of select *. That probably holds for these tables but still needs a look. Tests should pin down the drug rows saved through the shared helper, the empty-name message, and saving then finding a prescription and an order by code.